The Enemy prefab builder in Scenes takes a particles argument that it apparently never uses. Every civilian and police prefab still has to be handed it. The signature misleads readers into thinking enemies carry their own particle effects. The builder should accept only what it actually needs, and callers should stop passing the unused value.

Enemy(name, level, particles, laser, bomb) builds the civilian at level 0 and the police at levels 1 to 7, with level 7 being the boss. The particles GameObject is passed from the setup code for the civilian and for each of the seven police prefabs. As far as I can tell, the body of Enemy never touches particles. Explosion does use it, through the bomb's DropBomb explosion, and that stays as it is. I still need to read the whole Enemy body to confirm nothing there references particles. If something does, the build will fail once the parameter is dropped, which makes the check cheap.

The fix is to remove the parameter rather than leave it as a placeholder, and to update both call sites: the civilianPrefab assignment and the policePrefabs loop. The local particles variable stays in place because Explosion still consumes it. No behaviour should change. A reasonable check is that the civilian and all seven police prefabs are still created with the same components, laser, and bomb references.